The shot-start test helper in LineTests still accepts two outcomes: an exception thrown inside btphoto_Click, left over from before the camera work (issue 4) landed, or btphoto being disabled. Now that the camera is in, the helper should require only that starting the shot disables btphoto, so regressions are caught.

AssertShotStarts enables btphoto, then runs the named handler through UI.Call inside Record.Exception. If nothing throws, it checks that btphoto is now disabled. If something throws, it only checks that the inner exception's stack trace mentions btphoto_Click. That fallback let the tests pass while the camera for issue 4 was missing and the shot stopped inside btphoto_Click. With the camera in place, Snapshot disables btphoto, so the fallback now only hides real failures. Any exception raised inside btphoto_Click would still count as a pass.

I am dropping Record.Exception and calling UI.Call directly, so any exception fails the test with its own stack trace. After the call I assert that btphoto.Enabled is false, and I shorten the doc comment to match. Tests that call this helper probably need no change, but I still need to check that none of them rely on the handler throwing.